The config class that picks between a field and its "2" variant by role ID parity, such as TriggerCondition versus TriggerCondition2, is hard to follow. Its locals carry placeholder names like num, num2, numArray, attributeStr, str2, str3, str4 and strArray. A reader has to trace each one to learn that it holds a role ID, a chosen level, or one of four raw attribute strings. That makes review and upkeep of the parity logic and the CopyFrom parsing error-prone. The names should say what each value is. Every result, parse and special case must behave exactly as it does today.

Every Fixed* accessor (FixedTriggerCondition, FixedTimeParameters, FixedShowLevel, FixedTaskUnlockLevel, FixedTaskUnlockDay, FixedOpenLevel) follows the same pattern. It reads Global.Data.roleData.RoleID into a long. If isOther is set and GameInstance.LocalData.OtherRoleData is not null, it uses that role's ID instead. It then tests the lowest bit. When the bit is 1 it returns the base field. When it is 0 it returns the "2" field. The role ID lives in num, and the selected value lands in num2 or numArray before being returned. The existing comment about ID 7 versus 8 and negative IDs talks about an ID, but the variable it describes is just num.

In CopyFrom, the four raw attribute strings are called attributeStr, str2, str3 and str4. Only their order tells you which is TriggerCondition, TriggerCondition2, TimeParameters and TimeParameters2. That matters most in the IOS_CHECK branch. There, ID 0x2f58 overwrites both time-parameter strings with "36500", and ID 0x2f56 overwrites both trigger-condition strings with "1". With the current names, it is easy to misread which pair each branch touches. The split array strArray is reused for both time-parameter loops.

My plan is to rename without changing any logic. In every accessor the ID becomes roleId, and the result is named after the field it picks: conditions, timeParameters, showLevel, taskUnlockLevel, taskUnlockDay, openLevel. The four strings get names that match their attributes, and the split array becomes parts. I could fold each accessor into a single expression, or pull the repeated role-ID lookup into a shared helper. Both would change the structure of six methods at once and make the review larger than a rename. The neighbouring files I'm touching get the same name-only treatment, so the renames alone keep this consistent.

A few details need care so behaviour stays put. The chained assignments in the IOS_CHECK branches must keep both targets, so that each base and variant string ends up with the same value. The parts array is reassigned for the second loop, not redeclared, and the loop indexes i and j stay as they are. The test (roleId & 1L) != 1L must stay character for character, because the comment's claim about negative IDs relies on masking the low bit of a long. The empty-segment handling also stays the same: string.IsNullOrEmpty skips a blank entry, so "3||5" still gives [3,0,5]. Nothing outside the methods changes. The public names, the fields and the isOther parameter all stay the same, so callers are unaffected.

I also need to check that no new local name clashes with a field or parameter in the class. In particular, showLevel and openLevel must not shadow members with the same casing. The fields I can see are ShowLevel and OpenLevel with a capital letter, so lowercase locals are fine. I should still confirm there are no lowercase members I haven't checked.

Tests should pin down the existing behaviour so the rename can be checked. For an odd role ID, each Fixed* accessor returns the base field. For an even ID it returns the "2" field, and a negative odd ID still counts as odd. With isOther true and OtherRoleData set, the other role's ID decides. With OtherRoleData null, the local role's ID is used. For CopyFrom, a TimeParameters value like "3||5" should parse to [3,0,5] for both variants. Under IOS_CHECK, ID 0x2f58 should yield [36500] for both time-parameter arrays, and ID 0x2f56 should yield [1] for both trigger-condition arrays.